The plugin loader in EasyAPE uses vague local names that make it harder to read than it needs to be. The loaded plugin instance is called `val`. The split version pieces are `versionString`, and the parsed result is `versionT`. A `FileInfo` is called `fileString`. Please give these locals names that say what they hold, as part of the wider naming tidy-up going on across the viewer code. Loading, version selection and file dispatch should behave exactly as they do now.

In the loader, each type that exposes `IFileHandlerPlugin` is instantiated, cast with `as`, skipped if null, added to `_fileHandlerPlugins`, and has its resource dictionary merged into the application resources. The instance sits in a local called `val`, which says nothing. The version scan has its own problems. It splits each directory name on '_' and '.', rebuilds a three-part string, and keeps the highest parsed `Version`. Its locals are `versionString`, which is actually an array of parts, and `versionT`, which is declared null ahead of `TryParse`. The dispatch loop stores a `FileInfo` in `fileString` and passes its `Name` to `CanHandleFileType`.

This is a rename-only cleanup. I'll use `plugin`, `versionParts`, `parsedVersion` and `fileInfo`. For the parsed version, the C# 7 `out var` form is the natural choice. It removes the separate null declaration, and the value is only read after `TryParse` succeeds. I'm keeping the `as` cast plus null check rather than switching to pattern matching, so the control flow stays identical and the change is easy to review. The indexing into the split parts is left as it is. The odd edge cases, such as a directory name without enough segments, behave the same before and after, so I won't touch them here.

Nothing outside these methods refers to these locals, so no other code needs updating. Behaviour should not change. If tests exist, they should still show that the highest version folder is chosen, that folders which fail to parse are skipped, and that `HandleFile` returns null when no plugin accepts the file name.